The annotation database tests, like other code across the project, refer to the model enums by member spellings that do not agree with each other. The same value type, storage kind or repository mode is written as BOOL in one place, AttrTypeBool in another, and ATTRIBUTE_TABLE, BULK, StorageBulk or Blob for bulk storage. Every caller should use one consistent set of readable member names for attribute value types, attribute storage types, repository modes and relationship directions. The code needs to build against that set, and the tests should set up the same model and check the same behaviour.

This test fixture builds an annotation model inside one transaction. It makes six attribute types with AttrValueType.BOOL, DATETIME, ENUM, INT, REAL and STRING. It then defines regular, bulk and table attributes on the annotation object type. The bulk ones get AttrStorageType.ATTRIBUTE_TABLE and the table ones get AttrStorageType.TABLE. Setup and the date test then move the repository between RepositoryMode.RUNTIME and RepositoryMode.DESIGN_TIME, and discard the repository after each switch so that the new mode takes effect.

The problem is the naming, not the logic. Elsewhere in the project the same concepts appear under other spellings. The other annotation test uses AttrValueType.DATE and AttrStorageType.BULK. Core attribute access compares against AttrStorageType.StorageBulk, AttrValueType.AttrTypeString and AttrTypeBool. An implementation test uses AttrStorageType.Blob, RepositoryMode.FasterSaveDangerous and Normal, and RelDirection.From. I am settling on one PascalCase set: Bool, DateTime, Enum, Integer, Real and String for value types; Bulk and Table for storage; Design and Runtime for modes; Forward for the relationship direction. Every reference has to move to that set together, or nothing builds.

The mapping has to follow meaning, not spelling. ATTRIBUTE_TABLE is the bulk storage kind here. These attributes are named BulkBoolAttr and so on, and they sit next to the separate TableXxxAttr group. So ATTRIBUTE_TABLE becomes Bulk, not Table, and TABLE stays distinct as Table. INT becomes Integer and DATETIME becomes DateTime. DESIGN_TIME becomes Design, which matches the comments about needing design-time mode to create data. RUNTIME becomes Runtime. If I mapped ATTRIBUTE_TABLE to Table, the bulk attributes would quietly turn into table attributes, and the test would lose its point while still compiling.

I could add the new names as aliases and keep the old ones. I prefer not to. Several members with the same underlying value make ToString output and switch statements ambiguous, and the old spellings would keep spreading. A single rename that fails the build at every stale reference is easier to check.

Several other things still need work or a look. The other test files and the core model code move to the same names in the same change. In the core, the string check that used AttrTypeStringRef now tests String or Enum, which is worth reading carefully. I also need to check whether any of these enums are persisted or serialised by name rather than by numeric value. If they are, stored repository status or model data could stop round-tripping. The implementation test reads the mode back through RepositoryModeUtils.GetRepositoryStatus and compares it with the mode it set, so that path matters most.

For tests, this fixture should keep pinning the same behaviour under the new names. Regular, bulk and table attributes of all six value types are created and read back after the repository is reloaded. Edits are refused in runtime mode. The date round trip works through the design and runtime switches and leaves the repository in runtime mode at the end. In the implementation test, the status check should confirm that switching to one mode and back to Design reports Design afterwards.